Choosing Cancel when the tool asks to close Acrobat does not actually cancel anything. The plug-in folders are still moved to the backup location, or restored from it, and the window stays in its busy state. Cancel should leave both folders exactly as they were and return the window to how it looked before the click, so the user can try again later.

Today both SpeedUp and the restore path call cp() and then move directories whenever clsReg.IsAC6Installed and PluginAlreadyBackedup allow it. The close-Acrobat prompt probably lives in the process loop, which runs while zzz < pr.Length and prompts only while z < 1. A Cancel answer sets abort, but nothing reads it, so the loop keeps going and the Directory.Move still runs. I'll add !abort to the loop condition so that no further windows are handled after a cancel, and to both folder-move conditions so that neither path touches the disk. This is simpler than returning early from several places. Separately, the restore path wraps Directory.Delete in a bare catch and then moves the backup over the target. I'll narrow that catch to DirectoryNotFoundException. A missing plug_ins folder is still tolerated, but other delete failures now surface instead of leading into a Move over a half-deleted folder.

The form also has to change. After the call it should check abort, clear it so the next click starts fresh, hide infopanel and re-enable cmdSpeed. The tests should set abort to stand in for Cancel, click the button, and assert three things: the folder contents are unchanged, the button is enabled, and the panel is hidden. They should do this for both directions, then run a normal click and confirm it still works.